The text lookup method on the localization class has a name that tells a reader nothing. Every label, checkbox, combo box item and formatted message in the UI goes through it, so the unclear name appears all over the dialogs and panels. That makes it hard to see which strings are translated and hard to search for translated text. I want this lookup to have a plain, descriptive name, used the same way at every call site. Behaviour must not change: the same keys, arguments and displayed text as today.

Today every piece of user-visible text in this panel goes through `_x_x_xx___xxx_x_x_x___._x__x_xx_xx_x___xx_`. It takes a decoded key string, an integer and a boolean. Here the integer is always 0 and the boolean always false. The result is passed to `___x__xx___xx__x_xx__x__` label constructors for the thought-type and link-type headings and for the "nothing to show" message, which appears when both `Count` checks are zero. In `AddSpecialThoughtTypeRow` the result is the caption of a `_xx__xx__xxx_xxx__xx_x` checkbox. The logic is sound. The problem is only the name: nobody reading these lines can tell that this call is the translation lookup, and searching for "where do translated strings come from" turns up nothing.

So the fix is a rename. The method becomes `GetText`, a name anyone who has worked with localized UI code will recognize. Every call site switches to it with the arguments left exactly as they are: same `DecodeString` expressions, same integer, same boolean. I leave the encoded key literals alone. They are the lookup keys, and touching them would change which text comes back.

I considered keeping the old method and adding `GetText` as a thin forwarding alias. That avoids editing every caller, but it leaves two names for one operation, and the unclear one would keep spreading in new code. A full rename across the project is mechanical and leaves one clear name, so I prefer it. An extension method would have the same two-names problem and adds nothing.

The main risk is missing a call site, because the class is reached in several ways. Some files call it unqualified as `_x_x_xx___xxx_x_x_x___`. Others go through the `___xx_xxx_________xx_x__.` prefix. Others use a fully qualified `WelreLio.` form. The key is produced by different decoders too: `DecodeString`, `DecodeText` and `_xxx_x_xxx___x_x_x_x___x`. So I need to search for the method name itself, not for a surrounding pattern. I also need to check whether another type has a member with the same unclear name, which must not be renamed by accident. I also need to check whether anything looks the method up by its string name, for example through reflection. Both still need a look before I rely on a plain rename.

Besides this file, the method definition itself has to be renamed. So do the other callers: the repeat and frequency controls, the type combo box that passes indices 0 through 7 as the integer argument, and the tag list that feeds the result into `string.Format` with a count placeholder. Those uses differ in their second argument and in how the result is used afterwards. The rename must keep each of them exactly as it is.

For testing, the build itself catches a missed call site, since the old name will no longer exist. Beyond that, a test should call `GetText` with a known key, integer and flag and check it returns the same string the old method did. That pins down that this was a pure rename and not a change in behaviour. It is also worth checking the combo box entries that pass non-zero integers, and the formatted "more" text in the tag list. That makes sure the second argument and the format placeholders still produce the same output.